The player's context menu, the measures toolbar and some dialogs get their icons from a resource class whose member names are unreadable (for example `RoMTdVJf9u()` or `xP5erpalgt()`). Nobody can tell from the code which picture goes on which item, so changing or checking an icon means guessing. I want every one of these images (photo capture, copy, flip horizontal/vertical, volume, video projector, pressures display, delete, clear all, and the window icon) to come from the project's normal, named resources. Each icon name should say what it shows. The menus and toolbars should look exactly as they do now.

The context-menu builder creates several `ToolStripMenuItem`s. Each takes a localized caption from `GetLocalizedText(...MRfwC2f9ni(n))` and an image from a member of `t6FBofJ5XRptVMvqP3.lLGjvuvg3BSseBO0tL`. Most of those members are methods with meaningless names, such as `RoMTdVJf9u()`, `xP5erpalgt()`, `kOBe30jm0x()`, `a5qWHqlRas()`, `Kl1TMLxEFx()` and `RhkeZKG0be()`. One, `Copy`, is a readable property. The capture, copy and flip items get their image in the constructor. The video projector and pressures items are built with only a caption, and their `Image` property is set right after. The measures toolbar and the mail dialog depend on the same class for the delete and clear buttons and for the form `Icon`.

The trouble is not behaviour, since the icons display. It is that the mapping from item to picture lives only inside that class. A reader of the menu code cannot see that `xP5erpalgt()` is the horizontal-flip glyph. I want each call site to name the picture it uses, so I will point them at the generated `Ralralin.Properties.Resources` accessors. The entries will be `Photo`, `Copy`, `FlipH`, `FlipV`, `SoundOn`, `VideoProjector` and `Pressures` for the menu, `Delete` and `delete_all` for the toolbar, and `AppIcon` for the dialog. One option is to keep the old class and just rename its methods. I prefer the standard resx-backed `Properties.Resources`, because the designer maintains it, the images are visible in the project, and it removes a hand-written layer. With that, the measures file can drop its `using t6FBofJ5XRptVMvqP3;`.

I am touching only the image argument or the `Image` assignment. The captions, the `MRfwC2f9ni` ids (3364, 3386, 3324, 3344, 24036, 24078, 24162), the click handlers and the `== null` caching stay as they are. Because the flip, volume, projector and pressures items are built only when their field is null, their image is fetched once per item. The capture and copy items sit outside any null check, so they are rebuilt each time this block runs. The generated accessors return a fresh object per call, and the old methods probably did too, so allocation should be about the same.

Types are the main edge case. The `ToolStripMenuItem(string, Image)` constructor and the `Image` setters need `Image`. `this.Icon` needs a `System.Drawing.Icon`, so `AppIcon` must be added to the resx as an icon, not a bitmap, or the form assignment will not compile. The resource keys also have to match exactly, including the lowercase `delete_all`. Each bitmap has to be the same picture the old member returned, or the UI will quietly change. I will check them side by side before swapping.

Other callers of `lLGjvuvg3BSseBO0tL` need the same treatment, so I will search the solution for every reference. Once none remain, the class and its `using` lines can probably go. Whether anything else, like designer files or reflection-based lookups, still reaches into it needs a look before I delete it. Until then I leave it in place so the build does not break halfway.

A test should build the context menu and assert that the capture, copy, flip, volume, projector and pressures items each have a non-null `Image`. Ideally it also checks that each image's size matches the resource it came from. A second check should load every new `Properties.Resources` entry I reference, confirm none throws or returns null, and confirm `AppIcon` is an `Icon`. Creating the measures control and the mail dialog should then show non-null images on the delete and clear buttons and on the form icon.